The level result repository works correctly, but its local variable names make it hard to read. One list of a set's results is called eList. The single best result per learn type is called allResults. The newest results are built in result2 while an unused empty list named result sits beside it. The earliest result for a user is called firstDateTime even though it holds the whole entity. The insert method keeps its return code in a temporary only to compare it once. I want these methods to read clearly, with names that say what each value holds and with no dead variables, and with behaviour left exactly as it is.

The best-result query loads every LevelResultEntity for the set and user into a list called eList. It then loops over each LearnType, picks the entry with the highest Result and adds it if one exists. The variable holding that single entry is named allResults, which suggests the opposite of what it holds. I'll rename the list to setResults and the picked entry to bestResult, which matches the comment already there. In the latest-results method, an empty list named result is created and never used. The real value is built in result2, so I'll drop the dead list and give the query's output the name result. In the first-date method, firstDateTime actually holds the first entity, and only its Date is returned, so firstResult fits better.

The insert method stores the row count from DbConnection.Insert in a local and returns whether it equals 1. Inlining the comparison into Task.FromResult reads just as clearly and leaves nothing to misread. I considered deeper changes that the code invites. One is pushing the OrderByDescending and Take into the database query rather than sorting after ToList. Another is using a single query with FirstOrDefault instead of calling Any and then First. Both would change query behaviour and possibly ordering semantics, so they don't belong in a rename-only cleanup. I'm leaving them alone, including the lock and the empty catch blocks.

Nothing outside these methods refers to the local names, so no callers need updating. A quick test pass should confirm nothing shifted. Best results should still return one entry per learn type, with the highest Result winning and types without results skipped. Latest results should still return at most count entries, newest Date first. Insert should still return true exactly when one row is written.